Notification e-mails and SMS messages for these entity types never go out. Each handler calls Utils.GetEmailSmsAddress to look up the recipient's address and number, but its local emailAddress and smsNumber remain empty afterwards, so the "emailAddress != """ check always skips the mail. The handlers should use the address and number the lookup actually finds, so that notifications reach people again.

In each of the four handlers, emailAddress and smsNumber are set to "" and passed to GetEmailSmsAddress inside parentheses. The awaited result is thrown away. C# strings passed by value cannot be reassigned by the callee, and an async method cannot take out or ref parameters. So the locals stay empty, and the e-mail block guarded by emailAddress != "" never runs. The same pattern appears in many sibling service classes. As I understand it, GetEmailSmsAddress is being made to return an (email, sms) tuple, so that signature still needs checking in Utils. The fix is to deconstruct that tuple back into the two locals at every call site. I am leaving the two string arguments in place, because the call sites in the other files pass them too and the signature still takes them. Dropping them would change the method's shape everywhere at once.

Every call site has to change together, both the plain Utils calls and the MyCode.Utils ones. A caller left as a bare await would compile and still silently drop the result. Edge cases: a lookup that finds nothing should still return empty strings, so that the existing checks skip cleanly instead of receiving null. A test should stub the lookup to return a known address and check that the mail path runs. It should also check that an empty result skips the mail.